The foreach loop over visibleOutputDataKVPs in this chart view uses a variable called outputLocalClosureHackWorkaround. The name suggests a closure hack that the code does not have, which confuses readers. The variable should get a plain, descriptive name and nothing else should change.

The loop goes through visibleOutputDataKVPs. For each entry it reads the key as outputName, reads the value's DisplayName as seriesLabel, and calls GetLatestData. It then finds the matching output with First. The iteration variable is named outputLocalClosureHackWorkaround. That reads like a leftover from copying a foreach variable into a local so a lambda captures it correctly, but the loop does no such copying. It only reads from the pair directly. In current C# each foreach iteration gets its own variable anyway, so the name points to a problem that is not there. I'll rename it to visibleOutputDataKVP, the singular of the collection, and touch nothing else.

This is a pure rename. I'll check every use of the old name inside the loop body, including any lambdas further down that might capture it, so nothing still refers to the old identifier. Behaviour stays the same, including First throwing when an output name is missing. No new test is needed; the project building cleanly and existing view tests passing is enough. The same kind of name cleanup applies to the other view files in this namespace.